Inserting a record through the adapter quietly cuts any string longer than its column to the column's length, so data is lost without any error. An over-long value should instead be refused by the database, and the refusal should surface to the caller.

Right now the adapter gives each string parameter a Size taken from the column's MaxLength. Npgsql then trims the value to that Size before sending it, so PostgreSQL never sees an over-long string and stores a cut one. The comment in RefusedInsertThrowsAndTheAdapterStillWorks records this, and it is why the test has to provoke a refusal with a NUL character in HRVNAME. The fix belongs where the parameters are built, probably in the other files. There the Size should no longer be set from MaxLength, or should be left unset, so the full value reaches the server. I would rather let the server refuse the value than add my own length check, since the server's rule is the one that counts.

The test should pin down exactly that behaviour. HRMANDANT is probably narrower than three characters, so setting it to "ABC" should make the insert throw. The inner PostgresException should carry SqlState 22001, string data right truncation, and not just any error. No row for the pnr may exist afterwards, and a normal Record(pnr) insert on the same adapter should still return 1. With the test asserting the truncation code, the NUL workaround and its comment can go.